On the title screen, if the store version check fails because the server cannot be reached or answers with something that is not a number, an exception ends up in the error log. The same happens in PvP when the reply is empty or short. Each case should instead show the internet-connection alert, leave the screen as it is, and log no error.

In FirstScene, both version checks pass selectRequest.text straight to Convert.ToInt32. When the request fails or returns non-numeric text, that throws, so the coroutine dies with an engine error. The window does stay where it was, but the player gets no feedback. PvpScene has the same weakness: it indexes lines[0] and _parts[n] without checking their length, and an empty reply produces the IndexOutOfRangeException the old test accepted. Rather than catching exceptions, I'll parse with int.TryParse and check lengths up front (no lines, or fewer than 14 parts). On failure I log the Korean internet message, play the alert sound, show pvp_box_internet where it exists, and yield break.

The title test already covers an outdated version and offline mode. I'll extend it: clear GAME_OFFLINE and point GAME_SERVER at an unreachable local port, then tap the background. The test should check that the scene stays 0, the message is logged, and Engine.Errors is empty.